The player-input script for level 2 is harder to read than it needs to be. Many numeric literals carry explicit float casts that add nothing. The static score, shot and fly-away counters carry attributes that have no effect on statics. The materials array is initialised with spelled-out nulls, and an array element is cast to the type it already has. I want this script tidied so its intent is clear at a glance and later level work is easier to review. Gameplay, GUI layout, pause handling and the Inspector fields must behave exactly as they do now.

In its current state, Update computes the screen bounds by passing zeros and Screen.width / Screen.height to Camera.main.ScreenToWorldPoint. Every component is wrapped in a (float) cast. The same casts appear where the side bullets are positioned through Camera.mainCamera, where pwrx and pwry are reset to -1, where Time.timeScale is toggled between 1 and 0 for pause, and in OnGUI, where each Rect for the score, shots and fly-away labels is built from cast integers. None of these casts does anything. The Vector3 and Rect constructors take floats, Time.timeScale is a float, and int-to-float is an implicit widening conversion in C#, so the compiler inserts the same conversion anyway.

The static counters score, flewaway and shots are each marked [NonSerialized]. Unity does not serialize static fields, so the attribute describes something that already happens and only hints that it matters. Dropping it leaves them as plain public statics, still reachable as PlayerInputLevel2.score and so on from other scripts, with the same default of 0. The materials field is declared as new Material[2] { null, null }. A new Material[2] already has both slots set to null, so the explicit initializer is noise. The `materials[0] as Material` when setting the duck's renderer material is a no-op as well, because the element is already a Material.

I am keeping this strictly to removing redundancy. The code suggests other cleanups, but they would change behavior or the public surface. Those include replacing the obsolete Camera.mainCamera with Camera.main, switching duck.rigidbody and duck.renderer to GetComponent calls, or computing the bounds once instead of every frame. Each of those deserves its own change and its own check in the editor. Here the point is that the compiled behavior stays the same, so the statement structure stays the same, and all member names, access modifiers and the virtual methods stay the same.

A few spots need attention. In the side-bullet placement, j * 65 is an integer multiplication that is then converted to float. Previously the cast also applied to the product, so the arithmetic is still done in int and converted afterward. The value is identical, and at this magnitude there is no overflow concern. The -1 assignments depend on pwrx and pwry being declared as float, which the old casts imply. If either is float, the literal converts implicitly. I should still confirm the declarations compile cleanly. For materials, the length stays 2, so any Inspector-assigned materials keep their slots. Unity serializes the Inspector values over the field initializer anyway.

Nothing else in the project needs to change. The static fields keep their names and types, so the scripts that read or reset them still compile. The Inspector layout for the public fields is unaffected, because only statics lost attributes and statics never appeared there.

For verification, the script should compile without new warnings. A play-through of level 2 should show the same label positions and text for Score, Shots and FlewAway. Pausing and unpausing should still toggle Time.timeScale between 0 and 1. Side bullets should still spawn at the right screen edge at rows spaced 65 pixels apart. A shot duck should still swap to materials[0] and fall under gravity. If there are edit-mode tests, the useful ones would assert the static counters start at 0 and that materials has length 2 with both entries null by default.